When several mapping rules match the same Visio shape, the first one should decide how it is imported. Today, a shape claimed by an earlier rule can also be picked up by a later rule in another import pass. A trailing catch-all rule then creates duplicates, such as extra Note elements.

The loop over document.visioImporter.mappingRules takes the first rule where isMatch succeeds and whose type is in the current pass's filter. So in a pass that excludes the first matching rule's type, the loop keeps going. A later rule of an allowed type can then claim the shape. With a catch-all like a Note rule whose matchingshape is 'true', every lane or task would also be imported as a Note. That breaks the "first match wins" order the comment promises. Moving the filter into the isMatch condition or reordering rules won't help. The fix is to stop at the first matching rule in every pass, and set matchingMappingRule only when its type belongs to this pass. Otherwise the result stays null and the shape is skipped here, because it gets imported in its own pass.

Because evaluation now stops earlier, rules after the first match are no longer evaluated. Error reporting depends on which rule actually runs. The test for a non-boolean matching expression probably has to put the bad rule first and check the rule number in its message again. The import test should add a catch-all Note rule after the real rules and assert that no Note elements appear.